Settings entries typed "int32" or "int64" aren't recognized as integers, so they don't appear as editable whole-number items. The existing integer and floating-point branches can also fail at runtime when the stored value's boxed type doesn't exactly match. Both kinds of value should load and display correctly.

Right now the switch over type names sends "int", "short" and "long64" to the single-value integer path, and that path creates a LongItem by unboxing val with a direct (long) cast. An unbox only works when the object really is a boxed long. A boxed int or short makes it throw InvalidCastException. The decimal path has the same problem: "double" values get a (decimal) cast, so a boxed double fails there. Type names like "int32" and "int64" are probably used for integer entries too, but they aren't case labels, so they never reach LongItem.

I'll add "int32" and "int64" to the integer labels. I'll also swap both unboxing casts for System.Convert.ToInt64 and System.Convert.ToDecimal, which accept any IConvertible numeric and also parse strings. Converting is simpler than adding a separate cast per possible boxed type. Two edge cases still need a look. Convert can still throw on overflow or on a non-numeric string, and a null val becomes 0. Tests should cover a boxed int, a boxed short and a boxed double, each producing the right item and value, plus "int32" and "int64" entries being recognized.